The currency app misbehaves in two situations. On a phone whose region writes decimals with a comma, the rate from the service and the amount the user types are read wrongly, so conversions come out wrong. When the rate services cannot be reached at all, the converter should go on using the last good rate, as it already does for an empty reply. A first start with no reachable service and nothing cached should show the main page with an empty list rather than fail. The no-network exit message must still appear when earlier state was saved.

The converter tests only cover a reply that arrives empty. Nothing exercises a request that fails outright, and nothing runs the app under a non-English locale. In the app, `Double.Parse` is called without a culture on both the service's rate and the typed amount. Under de-DE, "1.5" reads the '.' as a group separator, so the amount becomes 15. A failed download is caught and only logged, so subscribers are never called and the cached rate is never applied. Other files fix those paths. Here I pin the behaviour down in tests.

For the locale case I run with `LC_ALL=de_DE.UTF-8` through `RunIn`. The `Device` helper now strips `LC_ALL` from the environment of the process it starts, so the host's locale cannot leak in and only this explicit prefix sets it. I type "1.5" and expect the echoed amount unchanged. The result should be `1.5 * rate` formatted as N4 in de-DE. Parsing becomes invariant, but the displayed number still follows the phone's region, and the assertion builds its expected string with the de-DE culture to match.

For "cannot be reached" I don't use `unshare -n`, because that takes the separate no-network path where the app terminates. Instead I point `http_proxy` at a loopback port that nothing listens on. I get a free port by starting a `TcpListener` on port 0, reading its endpoint and stopping it. Reusing the earlier folder, the converter should still show the AED result from the cached rate. In a fresh folder with nothing cached, the run should exit with code 0. Its first screen should be the main page with the pivot on rates and `lstCurrencies` at 0 rows. That covers the early return when there is no string to parse, and the currency list being left alone on error.

The no-network test currently starts from an empty folder. I first run `menu edit` in the folder so some state is probably saved, likely the pivot index written in `OnNavigatedFrom`. Then I run it under `unshare -n`. Without controls, `OnNavigatedTo` and `OnNavigatedFrom` would touch a null `currencyPivot`. The test checks that the message and an empty `MainPage` still come out first.